The binding code for the PDFTron tools listener and ToolManager types does not build. Each callback handler getter, such as the ones for onActionCompleted, onClose, onDoubleTap and onDocumentDownloadEvent, reads and writes a cached delegate that is never declared, so the compiler rejects every one of them. The same gap shows up across several related binding files. We need these bindings to compile again, with each handler still built lazily once and reused, so that Java callbacks reach managed overrides and the library can be built and shipped.

Every handler getter in this file follows the same shape. GetOnCloseHandler, GetOnControlReadyHandler, GetOnDoubleTap_Landroid_view_MotionEvent_Handler and the others check whether a cb_ field is null. If it is, they assign it a delegate made with JNINativeWrapper.CreateDelegate over the matching n_ method, and then return it. The comments say so directly: the delegate is built only once and stored in a static field. None of those fields is declared anywhere in the class, though, so each reference fails with a missing-name error. The file does not compile, and neither does anything that depends on it.

The cause is simple. The getters and the n_ callbacks are there, but the static storage they rely on is missing. The #pragma warning disable 0169 lines just before each getter give it away. That pragma silences the "field is never used" warning, so a field declaration is meant to sit right after it. The pragma is there and the declaration is not. The sibling files show the same gap for the fling listener, the ToolManager setters (setThemeProvider, skipReadOnlyCheck and others), and the createTool, selectAnnot and deselectAll handlers. I have to fix all of them together, not just this file, or the build stays broken.

One option is to drop the caching and have each getter return a new delegate on every call. That goes against the documented intent. It would also let a delegate that native code holds be collected, because nothing else keeps it alive. The cached static field keeps the delegate rooted for the life of the type. Another option is one shared dictionary keyed by signature. That would be a different pattern from the one every getter already follows, and it would need a rewrite of every getter. The least invasive fix is to declare one static Delegate? field per handler, right after the pragma and just before its getter, with exactly the name the getter already uses.

The names need care. They encode the JNI signature, for example cb_onDocumentDownloadEvent_OnDocumentDownloadEvent_Lcom_pdftron_pdf_PDFViewCtrl_DownloadState_IIILjava_lang_String__V or the _Z suffix on the boolean-returning onDoubleTap and onDoubleTapEvent. I will copy each name from the getter that uses it, not type it out again. Overloads are the trickiest part. There are three createTool variants and two selectAnnot variants (Annot and String), and each needs its own distinct field. If two overloads shared one field, the wrong n_ method would be registered for one of them. Methods with no arguments, such as onClose, onDestroy and the double-tap zoom begin and end handlers, use the short _V form.

The fields are nullable because they start out unset, and that needs a nullable-enabled context. This file probably already has one, since its getters return Delegate? while some sibling getters return a plain Delegate. I should check that each file compiles cleanly under its own nullable setting. I am leaving the getter bodies, marshal types and n_ methods as they are. Only the storage is missing.

A test should first confirm that the whole binding project builds. Beyond that, it should check that calling a handler getter twice returns the same delegate instance, which shows the cache works. It should also check that a managed subclass overriding a callback such as onDoubleTap, or a void one such as onClose, is actually invoked when the Java side fires it. Finally, it should cover both selectAnnot overloads and the createTool variants, so that each one reaches its own managed method.